In the spreadsheet view, "Use this row as template for new rows" takes its values from whichever row holds the current cell, not from the row the user right-clicked or selected. Right-clicking a different row's header therefore copies the wrong row into the template. The template should come from the row the user actually picked.

The handler reads dataGridView.CurrentCell and walks its OwningRow.Cells, copying every non-empty value into _Template. A right-click on a row header can select that row without moving the current cell. The current cell may stay on a different row, so the template is built from a row the user did not choose. I'll use the single selected row when exactly one is selected, and fall back to CurrentRow otherwise. The null check and the "Select a row first." message stay the same, now applied to the row. I keep the fallback because keyboard or cell-click use still leaves only a current row. With several rows selected it is unclear which is meant, so the current row is the sensible default there.

The test should set the current cell on one row and right-click the header of another. It then runs the menu action and asserts that the adding grid holds that header row's taxon, "Carabus auratus".